When the city table list is sorted by minimum buy-in, very large gaps between buy-in values can give the wrong order. This can leave the view scrolled to a table that is not the cheapest. The list should always sort correctly, so the lowest-stake table is the one selected.

In CityTableSelectPanelCtrl, the comparison delegate passed to items.Sort parses each table's "mnbi" under "C" as a long. It subtracts a's value from b's and casts the long difference to int. When two buy-ins differ by more than an int can hold, the cast truncates. The sign can then flip or the result can become zero, so the sort sees inconsistent answers. The later step relies on the last element having the smallest buy-in, and that step may then pick the wrong table.

I'll keep the descending order, with b compared against a, but use long.CompareTo instead of subtracting. CompareTo only ever returns a sign and can't overflow. Clamping the difference would also work but is clumsier. Parsing and the meaning of the order stay the same. A test should sort buy-ins whose gap exceeds the int range, including values near long's limits, and check that the last element is the minimum.